The projection engine gives wrong figures in several places. Annual price-growth rates never change the monthly indexation factors on the main or the additional account. A premium change entered for year one makes that year count as unpaid in the surrender charge. Later-year additional-account premiums come out twelve times too small, and instalments are paid every month whatever frequency is chosen. The monthly frequency also divides the amount one extra time. Partial withdrawals after month one do not reduce the additional account. Each of these needs fixing so the projections match the product rules.

The engine builds month-by-month arrays indexed by yearIndex*12 + monthIndex. Several of them disagree with their own comments or with the product rules. The clearest case is the indexation factors. In the first month of a later year, alfabet_q is set to Math.Pow(1 + wzrostCenyRoczny_AC[monthIndex], 0), and alfabet_ck is set to Math.Pow(1 + wzrostCenyRoczny_BX[yearIndex], 0). Raising anything to the power zero gives 1, so a non-zero growth rate does nothing. In alfabet_q the lookup uses monthIndex, which is always 0 in that branch, so it reads year one's rate. I will use yearIndex in both places and an exponent of 1.0 / 12. An annual rate then becomes the matching monthly factor. The existing branch that carries the previous value when the rate is zero stays as it is.

alfabet_w counts years that begin with no monthly premium, and alfabet_y = q - alfabet_w feeds the surrender charge. In the very first month it is currently 1 whenever zmianaSkladkiStawReg_J[0] is non-zero. So a premium change entered for year one is treated as an unpaid year, which is backwards. Year one's first month starts the count, so it should simply be 0. Later years keep incrementing when d[index] is zero.

On the additional account, alfabet_bf is meant to be the annual premium. In a later year's first month it takes dodatkoweSkladki_AV[yearIndex] / 12, which gives a monthly figure. Then alfabet_bh divides by czestotliwoscKontoDod again, so the amount ends up too small. I will drop the /12 and fix the comment to match. alfabet_bh also pays bf / frequency × index every month, so a quarterly plan would get twelve quarter-sized payments. I will pay it only when monthIndex % (12m / czestotliwoscKontoDod) == 0 and pay zero in other months. This keeps the existing formula and only gates when it runs, rather than moving the schedule into alfabet_bf. Frequency 12 still pays every month, 4 pays in months 0, 3, 6 and 9, 2 pays in months 0 and 6, and 1 pays in month 0. A frequency that does not divide 12 gives a fractional step. Decimal modulo then matches month 0 and any month that is a whole multiple of the step, so frequency 8 (step 1.5) pays in months 0, 3, 6 and 9. Zero still throws, as the comment already warns.

The switch that sets alfabet_da has the same double division for the monthly case: case 12 divides alfabet_cy by 12 again. For a monthly frequency the instalment is the monthly amount itself, so case 12 should just take alfabet_cy. Cases 4, 2 and 1 stay as they are. I will reword the comment so it states this plainly.

In the non-first-month branch of alfabet_bs, the opening balance is alfabet_bq[index - 1] less charges plus instalment and ad hoc payment. Partial withdrawals in czesciowaWpl_BO[index] are never taken off, so the fund is overstated after a withdrawal. I will subtract them there. The first-month branch still needs a look to confirm it treats withdrawals the same way.

For tests, I want one case with a year-one premium change, 7200, on a regular policy with a quarterly additional account of 300. It should keep the 7200 in the results and show 1200 paid into the additional account in year one, four instalments rather than twelve. A second case should use a single-premium policy with 100 monthly into the additional account. It should show the full 1200 for the year on top of the 100000 premium, which catches the old division by twelve. Further cases worth adding would pin a non-zero growth rate changing the monthly factor in a later year, and a partial withdrawal lowering the additional-account balance.